The cached unit-of-measure lookups no longer build against the reworked parameter manager and enums. They still refer to search and sort options that no longer exist and qualify the UOM type enum through ICS_Enums. The type-based lookup also finds UOM_TYPE by code, while the sibling clsUnitOfMeasure now matches the enum value against NumField1. I want both GetClass overloads to compile again and to resolve units the same way the rest of the unit-of-measure code does. Cached and uncached callers must never disagree about which unit a code or a UOM type maps to.

GetClass has two overloads, and each caches a cls_Param in a shared table. The first overload lower-cases the code to form the cache key and calls GetParamClass on UNIT_OF_MEASURE with SearchParam_SortByTypes.CodeField. The second overload is keyed by an ICS_Enums.eUOMType. It calls GetParamID on UOM_TYPE with SearchParam_Types.CodeExact. If the resulting ID is below 1, it exits without caching anything. Otherwise it fetches the unit whose code is that ID as text, passing SearchParam_SortByTypes.CodeExact. clsUnitOfMeasure and clsDirectoryConfig are moving to the new enum members and the unqualified eUOMType/eDirectoryType. These names are probably gone from the enums now, so this file stops compiling until it follows.

I'll match what clsUnitOfMeasure now does for the KG lookup rather than invent a separate mapping. The enum parameter type loses its ICS_Enums qualifier. The UOM_TYPE search uses SearchParam_Types.NumField1, with the enum value as the search value and NumField1 as the sort. For the code-based lookup, SearchParam_SortByTypes.Code is the natural replacement for CodeField. For the unit lookup after the type is found, the value passed is still CStr(lTypeID). I'll sort by SearchParam_SortByTypes.ID, which probably makes the pick deterministic if more than one row matches. How GetParamClass actually uses that argument still needs a look in the new manager.

The edge cases should stay as they are. An unknown type returns an empty cls_Param and caches nothing, so the next call tries again. A non-numeric ID becomes 0 through Val and takes the same path. The code cache is case-insensitive through ToLower.

A test should check several things:
- A UOM_TYPE row whose NumField1 equals the enum value resolves to the UNIT_OF_MEASURE row whose code is that type ID.
- A type with no match returns an empty class and is looked up again on the next call.
- Two codes that differ only in case share one cache entry.